The class that builds the ModifyTable XML for reversali and mandati has two private helpers of its own: one writes a column as an itemvalue pointing at a @nome parameter, and the other writes a tableN element that carries a raw SQL command and its parameters. Other entity classes that build the same XML have no access to them and would have to copy them. These two building blocks should live in the shared utility object, next to Parametro, so every class uses one definition. The XML produced for reversali and mandati must stay exactly the same.

Right now this class writes ModifyTable XML in two ways. Valore(nome, valore) returns a pair: an itemvalue element whose itemname is the column, whose value is "@" plus the column name and whose type is "param", followed by util.Parametro("@" + nome, valore). Sql(numero, tabella, comando, parametri) returns a "table" + numero element with name, an empty action, a value holding the SQL text, and the parameters as children. The insert of a reversale/mandato, its detail rows, the updates to DettaglioAccertamentiImpegni, DatiContabiliFin, DatiRiepilogoFin and EsercizioContabile, the trattenute block, and the later update path all depend on these two.

These are not really part of this entity. They describe how the ModifyTable format is shaped, and that shape already lives in util through Parametro. Keeping them private here means the next entity that needs a parameterised column or a raw command has to copy them, and the copies can drift apart. So I am moving them into the util class as public methods, Colonna and Comando, right after Parametro. Every call site here will go through util, the same way Parametro is already called.

Another option would be to make the two helpers here public or internal static and have other classes call them on this type. That would tie unrelated entities to this one just for XML plumbing. The util instance is already the place every builder uses for Parametro and valoreParametro, so it is the obvious home. Valore is an instance method only because it calls util.Parametro. Sql is static. On util both can be plain instance methods, and Colonna can call Parametro directly.

The bodies have to match exactly: the same element and attribute names, the "@" prefix added in both the itemvalue value and the parameter name, the empty action attribute, and a params object[] that allows nested enumerables. The update of DettaglioAccertamentiImpegni passes a single Parametro plus an IEnumerable of Parametro calls, and XElement flattens that. One subtle case is the ternary in the detail insert, where daAccImp chooses between the column helper and a hand-built XElement[]. Colonna must still return XElement[] so both branches have the same type. Null values, for example IdFornCorrisp when it is 0, IdRevMandRitenuta, or an empty capitolo id, still go through Parametro unchanged, so their handling stays the same. Importo and Ordinato remain local to this class, because they read grid cells or decide the competenza/residui column.

Besides adding the methods to util, I replace every Valore with util.Colonna and every Sql with util.Comando in both the insert and update paths, then remove the two private methods so no duplicate remains. Other entity classes may have similar private copies. Those need a look and could be switched later, but I am not touching them here.

A test should build the XDocument for a sample mandato, both the daAccImp case and the direct case with a trattenuta, before and after the move, and compare the serialized XML. The element order, the table numbering from count, the parameter names and the null parameter values must all be identical. A small unit test on util.Colonna and util.Comando should also check the exact attributes they emit.